The client and the administrator each work out which project server a source belongs to. They do this in inconsistent ways: through the source's parent, or through host name or URL fields. Servers should be matched and de-duplicated by the one server identity that configurations now carry, so that every source resolves to the right server.

Right now `GetServeurProjet` finds the `ServeurProjet` whose `Nom` equals `source.Parent?.Nom`. The server list is built by taking distinct combinations of `HostName`, `Port` and `IsSSL` from `configsServeur`. The administrator's de-duplication keys on `Url` instead. So three different fields stand for "which server", and nothing keeps them in step. I want all of them to key on the configuration's `Serveur` value. The lookup then compares against `source.Serveur?.Nom`, the distinct set becomes `Serveur`/`Port`/`IsSSL`, and `ConfigurationServeur` is built from `serveur.Serveur`.

The distinct step uses anonymous-type equality, so `Serveur` has to compare by value. It is probably a string, and I need to confirm that. If it were a type without value equality, duplicates would no longer collapse. A null `Serveur` on a source behaves the same way a null `Parent` did: the null-conditional yields null, and the lookup most likely returns null. Other callers of `Parent`, `HostName` and `Url` still need a look. Tests should check that configs sharing server, port and SSL collapse to a single `ServeurProjet`, that a different port gives a separate entry, and that `GetServeurProjet` returns the matching server.